There is no simple way to take several items out of any ICollection<T> at once and learn how many were actually removed. The certificate store code needs this when it removes a batch of certificates by thumbprint. It should also work when the items to remove come from the collection itself.

The extension class in Brarebex.Collections.Generic already has a helper that replaces a collection's contents. It reads the incoming items completely before clearing, so they can be computed from the collection itself. A bulk remove needs the same guarantee. If a caller passes a query over the same collection, lazily enumerating it while calling Remove would modify the collection during iteration. So I materialize items with ToList first and then count how many calls to collection.Remove return true. That count is the return value. Items that are not present, or duplicates already removed, add nothing to it.

I guard both arguments with ArgumentNullException to match the style of the neighbouring methods. I avoid List<T>.RemoveAll because it takes a predicate and only exists on List. Tests should pin down these cases: the count when some items are missing, duplicates within items, removing items enumerated from the collection itself without an exception, and null arguments.